Our history entity classes, such as SalarieAdresseHistoriqueObject and its siblings in Salaries, Dossier and DeclarationCICE, inherit from a bare `HistoriqueObject`. This name no longer reliably means `AlteTra.Velnefen.Outils.HistoriqueObject`. These classes and their nested factory contexts must bind to that type without ambiguity, so the project builds again.

Right now SalarieAdresseHistoriqueObject inherits from `HistoriqueObject`, and its nested `FactoryContext` inherits from `HistoriqueObject.Factory.FactoryContext`. Both names are unqualified, so they resolve through the file's using directives and the enclosing namespace. The intended base is the one in `AlteTra.Velnefen.Outils`. Probably another type named `HistoriqueObject` is now reachable from one of the imported namespaces, which makes the short name ambiguous or points it at the wrong type. I still need to confirm which import brings it in.

I could drop or change a using directive, but these files probably need the other types those namespaces provide. A using alias would also work, but it adds a per-file declaration. Writing `AlteTra.Velnefen.Outils.HistoriqueObject` in full at both inheritance points is explicit and mechanical. The nested `Factory.FactoryContext` reference is easy to miss, and it needs the same treatment, or the context would derive from the wrong outer type. The same fix goes into every history object class across Salaries, Dossier and DeclarationCICE. I should search for any remaining bare uses. A test should check that the project compiles, and that reflection reports each class's base type, and each context's base type, as the `Outils` versions.